This tax calculation class has several faults. The two-decimal rounding of quantity times unit price is applied to the wrong kind of line, products instead of services. IPI_qUnid and IPI_vUnid never trigger their lazy calculation. When the product is reloaded, Fabricado comes from the caller's object rather than the reloaded one. For a Simples Nacional issuer, a specific DIFAL rate can make the ICMS-ST base divide by a zero or negative rate difference. Each should give correct values, and the DIFAL case should be fixed in the sibling calculators too.

The IPI lazy getters compare myIPI_qUnid_Via_Formula and myIPI_vUnid_Via_Formula with -2147483648, but both fields start at double.MinValue. That first check never matches, so Calcular_IPI_Valor never runs from the getter, and the caller gets double.MinValue back. I could change the comparison to double.MinValue instead. I would rather set the initializer to the same sentinel the getters already test. Anything else that resets these fields probably uses that value too, but I still need to check Calcular_IPI_Valor and any reset code.

The getter near the top rounds Quantidade * Unitario to two places, away from zero, only when Eh_Servico is false. The rounding is meant for service lines, so the condition has to be flipped. The constructor's else branch should stay as it is. On the reload path it sets myProduto to something other than the argument, yet Fabricado still reads produto.Fabricado while every other field reads myProduto. It should read myProduto as well. The other calculator has the same line and needs the same fix.

In the ICMS-ST branch for a specific DIFAL rate, I divide by taxa_destino_ST - taxa_interestadual_simples. The comment says this difference can never be zero. That is true only when taxa_interestadual_simples equals ICMS_Aliquota. For a Simples Nacional issuer the interstate rate comes from the database, so the difference can be zero or negative. In double arithmetic that gives an infinite or negative base instead of an error. I will require taxa_destino_ST > taxa_interestadual_simples before entering the branch and correct the comment. If that check fails, the code moves past the branch, and what it does there afterwards still needs a look. The two sibling calculators need the same guard: one with MyIE > myFCP, and the other with dICMS_Aliquota_ICMS_Uf_Dest > dICMS. In the second one a zero difference would throw.

Tests should cover the following. A service line must round to two decimals, and a product line must not use that rounding. The first read of IPI_qUnid and IPI_vUnid must run the calculation. On the reload path, Fabricado must come from the reloaded product. For a Simples issuer whose interstate rate equals or exceeds the destination rate, the specific DIFAL branch must be skipped, with no infinite or negative base and no exception.